The test for a nameless-guest meal reservation only checks which meal voice appears in the search results. A row with the right voice but the wrong category, guest name or date would still pass. The test should confirm that the listed row for the saved reservation has the expected voice, category, guest name ("Visitor") and reservation date, so that a regression in how these items are listed is caught.

Right now the test saves a reservation with guest name "Visitor" and no employee, then runs PerformSearchAsync over March 2026. It collects `listed` by filtering screen.DataItems on IdMealReservation and keeping only IdMealVoice. It then asserts that this equals [voice.Id]. The stored record and its items are already checked against the guest name and voice. The grid row, though, could carry the wrong IdMealCategory, GuestName or ReservationDate and the test would not notice. This matters most for guest rows, where the name comes from the reservation rather than an employee lookup, so a mapping mistake is likely to show up exactly there.

I will widen the projection to a tuple of IdMealVoice, IdMealCategory, GuestName and ReservationDate. The assertion becomes a single-element array of (voice.Id, category.Id, "Visitor", reservation.ReservationDate.Date). I expect the date by its .Date part, which assumes the listing returns a date with no time component; I should confirm that against the item info type. Using one tuple keeps the comparison to a single Assert.Equal and makes any failure message show all four fields together. I leave the later checks alone: the cell rendering, the deletion, and the search request parameters.